After a runner such as Bruce Casual is bought in the Upgrades store, its buy button can still be clicked. Pressing it charges bottles again for something the player already owns. A bought item should not be sold twice, and the player's bottle total should stay the same.

In both StoreMenuController and StoreMenuController-on-play, the buy button is drawn and hit-tested through AudioController.ButtonSound. The result goes straight to the click handling, whatever the item's state. So after purchase, the rect where "Buy" used to sit still answers a press and fires the purchase path again. I'll guard the condition with IsBought, short-circuiting before ButtonSound. The button then isn't drawn or clickable for owned items, and the rest of the row's layout is left alone. I'd rather do this than refuse the purchase inside the handler, because that would still show a live button. Both controllers need the same guard.

For the test, I'll capture the Buy button's rect under "Bruce Casual" before buying. After the purchase, I'll top up to 25000 bottles and press that same screen position directly. Then I'll assert TotalBottles is still 25000, which pins down that no second charge happens.